When an alarm fires, the buffered measurement values are written out to logging.json, but a channel can go missing from that file. This happens when the channel did not answer in the first buffered sample and only shows up in later ones. In that case none of its values are filed. For example, if CH2 of an LR8450 is silent in the first round, it is absent from the log even though later rounds hold its readings. Every channel that appears anywhere in the buffer should be written out. Otherwise alarm records quietly lose data.

The code that builds the per-channel statistics walks the buffered samples and, for each channel, sets up a channelStatistics entry keyed by channel.ChannelIdName. That entry holds the Instrument string (model#serial) and related fields. Setup only happens under `i == 0`, so it is tied to the first sample. A channel that first appears at i > 0 never gets an entry. What happens to its later values probably depends on code after that branch, which still needs a look, but the test target is clear: the key "LR8450#250101001#CH2" never reaches logging.json.

The fix is to also enter the setup branch when channelStatistics does not yet contain the channel. The inner ContainsKey guard already exists, so widening the outer condition to `i == 0 || !channelStatistics.ContainsKey(...)` is minimal. It keeps first-sample behaviour and lets late channels start their statistics at their first appearance. I could restructure so that per-sample updates and initialization are fully separate. But anything else inside the i == 0 block, such as initial values, should also apply to a late channel at its first sample, and the widened condition gives exactly that. I should confirm that the code in that block makes sense for a sample index other than zero.

For the test I build a ClassFuncMonitorBuffer on a temp root and start the alarm watch. I add one sample holding only CH1, then a second one second later holding CH1 and CH2. Then I trigger with a ClassAlarmData. Writing is asynchronous, so the test polls for logging.json for up to ten seconds. It then asserts that there is exactly one such file and that it contains the CH2 identifier. The cleanup stops the watch and deletes the temp directory.